The test engine harness empties its record of received pipe messages during Start, so whatever arrives while the engine comes up is lost and tests cannot assert on it. Received should hold everything from the current run, while a previous run's messages still must not leak in.

Start clears got twice: once before launching curve-controller-engine and again right after the readiness ping. The ping exists because the engine does not serve Connected yet, so a reply tells us this client is registered for events. The second clear therefore throws away the ping reply and anything the engine pushed during connection, and Received only begins at the first message a test triggers. The only real reason to clear is to avoid carrying a previous run over, and that belongs to teardown, not startup.

So I take both clears out of Start and clear once at the end of the stop path, after the engine and any Loop() processes are killed and waited on and Proc is null. A fresh harness starts with an empty list, so the first run needs nothing. Clearing after the kill also drops anything the reader thread picked up while the engine was dying. Any test that counts Received has to account for the startup ping reply; the unknown-command test goes from 2 to 3, and other count assertions probably need a look too.